Calling Append with an empty source collection misbehaves: its documentation promises that out-of-range Index and Count values are clamped so fewer items are copied rather than an exception being thrown, but an empty source breaks that promise. Appending from an empty source should simply add nothing.

Append clamps its arguments before copying. When Index is at or beyond Source.Count, it sets Index to Source.Count - 1. For an empty source that yields -1. The later fit check then sees Index + Count exceed zero and sets Count to Source.Count - Index, which is 1. So the copy probably tries to read one element at position -1 instead of doing nothing. The doc comment even admits this with its note that an empty source would still give Index -1.

I'll floor that clamp at zero with Math.Max. With Index at 0, the fit check trims any positive Count to 0, so nothing is copied. Non-empty sources are unaffected. I'll drop the caveat from the summary. The sibling Append in another class has the same clamp and needs the same floor. Tests should cover an empty source with a positive Count and with Index past the end: both should add nothing and not throw. For a non-empty source, an Index past the end should still copy only the last item.